Track-end buttons (the coaster type buttons and the test-run button) do not reliably react to a poke during the first second of a scene. The buttons search for poke interactors at most once a second and keep them in a static list that outlives the scene, so after a scene reload they can hold stale interactors and miss the current ones until the next search. Tests work around this by stepping each scene past a second before poking. A button should respond to a poke as soon as the scene starts, and the tests should poke directly with no waiting.

Today the tests in this file never call game.Poke on a track-end button directly. They go through a local PokeButton helper that steps the game until Time.unscaledTime reaches 1.05 and only then pokes. Its comment explains why: the buttons look for poke interactors at most once a second, and they keep the result in a static list that outlives the previous test's scene. In a fresh scene the list can still hold the old scene's interactors, so a poke in the first second is missed until the next once-a-second search.

That is a real defect, not just a test nuisance. Any scene reload in the game has the same window where track-end buttons ignore the user's finger, and the static list can keep references to interactors whose objects are already destroyed. The waiting helper covers up that behaviour rather than testing it, and it also adds over a second of simulated stepping to every test that presses a button.

The fix belongs in the button code, which I am changing outside this test file. The static cache has to go, or be keyed to the scene and cleared when the scene unloads, so a new scene never starts with stale interactors. I would rather have each button find interactors when the scene starts, or when an interactor registers itself, than keep a once-a-second throttle. Simply shortening the interval would narrow the window without closing it, and tests would still depend on timing. If a periodic rescan stays as a fallback, the first search must still happen immediately.

Edge cases to keep in mind: interactors that appear after the button has started, such as a hand that spawns late, must still be picked up. A destroyed interactor must not be touched, so the button should drop null entries or tolerate them. Several buttons in one scene should not each rebuild a shared static list in a way that leaks between scenes. Whether Game.Poke itself relies on the throttle still needs a look, because the tests expect it to work without waiting once the button code is fixed.

With that done, every PokeButton call in this file becomes a plain game.Poke, covering TypeButton for "Hanging", "Wooden" and "Steel" and game.Scene.testRunButton, and the helper is deleted. The assertions stay as they are: coaster type, track style, the "Switched to Steel." message, the "Can't switch to Wooden: " prefix, and the run-state checks on builder.Editing and train.IsRunning. Other test files that copied this pattern probably have the same wait and should be changed the same way.

The tests should now prove that a poke works right after Build, with no manual delay. Running these type-switch tests one after another in the same process covers the stale static list, since each test builds a new scene. A focused test that builds one scene, disposes it, builds another and pokes a button at once would guard the exact failure the old comment described.